The doctor, hospital and care desk settings loaders each fill their settings object from a database row with their own copy of the same column-to-property loop, and the copies have drifted apart. Only the hospital one converts enum properties, and only the doctor one handles properties typed as Object. A new enum field on doctor or care desk settings would probably fail to load. I want every settings object filled by the same rules. No row should give the defaults, a null should leave the property alone, enums should convert, and Object properties should take the raw value.

Today GetDoctorSettings and GetHospitalSettings each build a new DTO and return it unchanged when the query finds no row. Otherwise they walk the columns of the first row and look up a public instance property with the column's name, ignoring case. They skip missing properties and DBNull values and set the rest. The conversion step differs. The doctor version passes the value straight through when the property is Object and uses Convert.ChangeType otherwise. The hospital version uses Enum.ToObject for enum properties and Convert.ChangeType otherwise. GetCareDeskSettings does only Convert.ChangeType. Convert.ChangeType probably cannot produce an enum from a numeric column, so the loaders that lack the enum branch break as soon as a DTO gains an enum property.

The cause is duplication, not any single bug. Patching the missing branches into each copy would leave three loops that can drift again. I'd rather write one generic shared function on DataHelper, FirstRowAs(Of T As New), that takes the DataTable and applies the union of the rules. No row gives New T. A missing property or DBNull skips the column. An enum target goes through Enum.ToObject, an Object target takes the raw value, and anything else goes through Convert.ChangeType. Taking a DataTable rather than SQL keeps each caller's query and parameters (@p0 with doCode or hoCode, or the ORDER BY HS_SLNO LIMIT 1) exactly where they are. Each loader then becomes a single return.

The three loaders still need the same behaviour on the cases they already shared. Columns with no matching property are ignored, name matching stays case-insensitive, and only the first row counts. For the doctor and care desk loaders the difference is that enum properties now load. For the hospital and care desk loaders, Object-typed properties now get the raw value. The care desk loader in its own file changes the same way. Any other copies of this loop elsewhere in the project still need a look.

Tests should cover each case on a small DTO. An empty table should return defaults. A DBNull column should keep the property's initial value. An extra column with no property should be ignored. A numeric column should convert into an enum property, and an Object property should receive the value unconverted. Column names in a different case should still match.